The scene tests all start a new game the same way: the title button, then both guide pages. Many then type a console line too. Each test class copies these steps, and the copies differ in small ways. The steps should be shared once on the test harness so tests stay short and consistent.

Right now MainScene only offers click, which clicks an active object by name and waits a given number of frames. Every test that needs a running game repeats the same three clicks: uiNewGameBtn, then Page1, then Page2, each followed by 30 frames. The guide pages hold game time until they are clicked, so skipping them would stall the game. The console steps are copied as well: find uiCommand, get its InputField, TypeText, EndEdit, then wait. EconomyTests waits 1 frame after a command, PlayerStatusTests waits 2, and NpcTests waits 10.

I'll add newGame and command to MainScene. command takes a frame count that defaults to 2, so each caller can keep the wait it had: Economy passes 1, Npc passes 10, and the 绘画 case in TravelTests passes 0 because it presses a key and waits frames itself. That preserves each test's timing. The private helpers in EconomyTests and PlayerStatusTests become redundant, and MainScene now needs a using for UnityEngine.UI.